The stock-warning views no longer compile, because the pinyin helper they call to match groups by the pinyin initials of their names has moved to a utility namespace under a new name. Searching groups by code, name or pinyin initials needs to build and behave exactly as it does today.

In the group search, each group is kept when WarnSearch.GroupMatches accepts the query against one of three keys. Those keys are the security code, the group name, and the name's pinyin initials from PingYinHelper.GetTotalPingYin with ConvertMethod.First. The helper class now lives as PingYinHelpers in Weldalio.Sdk.Util, so the old reference probably no longer resolves. I import that namespace and point the call at the new class name, keeping the same arguments, so matching does not change.

Another view makes the same call and needs the same import and rename. Other files in this project are also being fixed for types that moved or whose names became ambiguous. I use the new name rather than an alias, because the new location is where the helper now lives. A test should check that a query made of a group name's pinyin initials still keeps that group.